In the rendering options page, saving or reloading settings clears the "tool restart needed" indication. The running renderer still uses the values it started with, though. Until the tool actually restarts, changed rendering settings should keep showing that a restart is required.

Right now SaveValues calls Properties.Settings.Default.Save(), then UpdateOriginalRenderingValues(), then UpdateToolRestartNeeded(). ReloadValues does the same after Reload(). Refreshing the cached baseline on every save or reload makes the saved values the new reference, so the restart check compares them against themselves and reports no pending restart. The renderer never picks those values up, though. It keeps running with whatever it was started with, so the baseline has to keep representing those startup values. The fix is to stop updating the baseline in both paths and leave UpdateToolRestartNeeded() in place. I'm not adding a separate "saved but not applied" state, because the existing baseline comparison already expresses this once the cache stops being overwritten.

The sibling options page has the same save and reload logic and needs the same correction. ResetValues, and wherever the baseline is first captured (probably at construction or startup), still need a look to confirm they stay consistent. A test should cover three cases: after changing and saving a rendering value, the restart flag stays set. Saving a value back to its startup state clears the flag. Reloading doesn't reset the baseline.